The broadcast search code works, but it is hard to read and easy to break. Names like `GoodAddress`, `qCounterpart`, `enumerable`, `isCashedAgent` and `ipAdressBytes` are vague or misspelled. The KIP and Katsuragawa manufacturer strings are typed out by hand in several places, even though a comment says shared constants for them already exist. One loop also keeps a counter that nothing reads. Please clean this up so the names say what the code does and each identifier string is defined once. Discovery behaviour must not change.

The file finds devices by broadcasting SNMP queries and filtering the replies. A reply counts as a KIP device when the first three characters of its name variable equal "KIP". A device's IEEE 1284 ID string is accepted when its manufacturer is "KIP" or "Katsuragawa Electric CO., LTD.". Both checks use literal strings, in at least three places. A comment beside the manufacturer check says these literals match the constants `Kip` and `Katsuragawa` in `LantavoKipOidHelper`. So the values already have a home, and the copies can drift from it.

The names are the other problem. `GoodAddress` tells nothing about what it decides. It compares two addresses under a subnet mask, which is a same-subnet test, so I'll call it `IsInSameSubnet` and update its one caller in the interface loop. `qCounterpart` holds the IPv4 addresses of a host entry, so it becomes `ipv4Addresses`, and the `enumerable` built from it becomes `addressList`. The other `enumerable` holds the dot-separated labels of a host name, so it becomes `labels`. `isCashedAgent` and `cashedAgent` mean "cached", and `ipAdressBytes` in `GetBroadcastAddress` is missing a "d". In the loop that collects `listOfFoundAgents`, the counter `i` is incremented but never read, so I'll remove it.

I'll use the helper constants rather than add new local ones. A second set of constants in this file would just be another copy to keep in sync. Once the literals are gone, the comment pointing at the constants says nothing the code doesn't, so I'll cut it to the note that both manufacturer strings are accepted.

The real risk is in the constants. Swapping a literal for a constant is only behaviour-neutral if the values are exactly equal, and I'm relying on the comment for that. I still need to open `LantavoKipOidHelper` and confirm that `Kip` is exactly "KIP" and `Katsuragawa` is exactly "Katsuragawa Electric CO., LTD.", with the same case, spacing and punctuation. The name check needs extra care. It compares `Substring(0, 3)` against `Kip`, so if `Kip` were ever longer than three characters, nothing would match and discovery would quietly find no devices. Nothing else changes in these spots. Names shorter than three characters still make `Substring` throw, and the surrounding catch still skips that reply. The "192.168.0.0" fallback in host resolution is untouched.

The renames are all private or local. I still want a search of the project for `GoodAddress` to make sure nothing else calls it, for example through reflection or a partial class. After that, a compile confirms no reference was missed. The `i` counter is local to one method, so removing it cannot affect anything outside that loop.

Tests should pin down behaviour, not names. A reply whose name starts with "KIP" must still become an agent. A name shorter than three characters must be skipped without breaking the loop. A duplicate reply from an address already in `listOfFoundAgents` must be ignored. An IEEE 1284 string with either manufacturer value must fill in the model. `IsInSameSubnet` needs cases for addresses inside and outside a given mask. `GetBroadcastAddress` should still return, for example, the all-ones host part for a /24, and still throw when the address and mask lengths differ. If such tests already pass before the change, running them afterwards shows the cleanup left behaviour as it was.